The SQL syntax provider base class no longer builds against the current helper and metadata types. It still calls members that are gone: the resource lookup on `SqlHelpers.TextResources`, the release call on the node list pool, the line and column members of a token's parameter type, and the `def` member of field list entries. These call sites should use the members the helpers now expose. Exceptions, the parser's positioned error message, pooled node lists and field lookup by name should all behave as before, so the provider compiles alongside the other data-source classes being updated.

Right now `SqlSyntaxProvider` reaches into the shared helpers the old way. Every `BuildException` it throws gets its text from `SqlHelpers.TextResources.GetString(key, fallback)`. That covers the unsupported-database and unsupported-schema errors and the repeated "can't load metadata for table" error in the metadata loaders. The parse path frees its pooled node list with `SqlHelpers.NodeListPool.Release(nodes)` in a `finally`. It builds the positioned error from `errorToken.ParamType.Line` and `.Column`. The field-index lookup compares the upper-cased token text against `fieldList[cnt].def`. None of these members fit the helper types any more, so the file stops compiling.

The resource accessor is now `GetText`, with the same key-plus-fallback shape. `SqlHelpers` already uses it in its own static initialisers, for `JoinFormats` and `JoinTargets`. The data-reader binding and source classes are switching their `GetString` and `Format` calls to it too. So I change each call here to `GetText` and keep the same key and fallback constant, such as `SqlHelpers.CantLoadMetadataText`, `DatabasesNotSupportedText` and `SchemasNotSupportedText`. I could add a `GetString` shim on the resource class so every caller keeps working. But that leaves two names for one operation, and the rest of the codebase is moving off the old one anyway.

The pool's return operation is now `Return`. The `try/finally` around the parse stays exactly as it is, so the node list still goes back to the pool when parsing throws. The positioned error message uses the token's `ParamType.Third` and `ParamType.Second`, in that order. It keeps `errorToken.ParamName` as the first argument, and the two format strings, "strErrorAtPos" and "strParserError1", are still joined with ": ". The member names give no hint of meaning, so I still need to check on the type which of the two holds the line and which the column. The format placeholders expect line and then column, and swapping them would print a wrong position without any build error.

In the field lookup, the entry's `Caption` now takes the place of `def`. I keep the null-or-empty guard and the case-insensitive compare via `ToUpper()` on both sides, so entries with no caption are skipped as before and the first match still wins. I should probably confirm that `Caption` holds the same name text that `def` used to. If it holds something like a display label instead, lookups by field name would quietly stop matching.

Other files change in step with this one. The data-reader classes move from `IsConnected` to `IsOpen` and from `QuoteIdentifiers()` to `IsIdentCaseFolded()`. The procedure parameter classes move from `TextResources.Format` to `GetText`. This file uses neither of those members, but other places in the project may still call the old names. After the edit I should search the whole project for `GetString(` on `TextResources`, `NodeListPool.Release`, `.Line` and `.Column` on the parameter type, and `.def` on field entries, so nothing is left behind for the next build.

Tests should pin down three things. First, `GetDefaultDatabaseName` and `GetDefaultSchemaNames` on a provider without database or schema support still throw `BuildException`, with the text from `GetText` or the fallback. Second, a deliberately malformed statement produces an error message naming the bad token at the right line and column; this also settles the `Third`/`Second` ordering. Third, a field-index lookup finds an entry by caption regardless of case, returns -1 or the not-found path when only captionless entries exist, and leaves the node pool balanced after a parse that fails.